The device's date-and-time response is parsed with whatever culture the host machine uses. The device always sends dates as day.month.year. On machines with a different regional setting, the date is misread or rejected, so SetDate is wrong or DateSet stays false. Parsing should give the same result regardless of the host's locale.

Right now the response handler checks that SanitizedResponse is non-empty and turns the comma between date and time into a space. It then calls DateTime.TryParse without a format provider, so the current thread culture decides how the day, month and year are ordered. On an en-US machine, a string like "03.04.2024 10:00" probably comes out as March 4 instead of 3 April. A day above 12 probably fails outright, and then DateSet stays false. I'll pass a de-DE CultureInfo with DateTimeStyles.None. That fixes the day.month.year order and keeps the lenient TryParse behaviour. I'm not switching to TryParseExact, because I'm not sure the exact time format the device sends never varies.

The response that reads LastSet and ActualTime has the same dependence on the host culture and needs the same fix. Its success check relies on tmp staying at DateTime.MinValue when a parse fails, and that should still hold. A test should run under a non-German culture, for example en-US. It should check that a day above 12 parses with the correct month and day. It should also check that an empty or garbage response leaves DateSet false.